The helpers for institutional splits are spread across the partial CommonFunctions files. The open-quantity and order-count helpers sit apart from the split's other quantity helpers. They should live together in one place so maintainers can find them, with no change in behaviour.

This file's Quantities region already holds the split helpers, such as GetTimeSlicePendigToSubmit. GetTotalPendingQtyOfInstruction and CheckMaxSliceORder live in another part of the same partial class. The pending-quantity helper sums PendingQuantity over the split's open institutional orders as a long and casts the total to int. The slice-limit check takes the larger of the split's InstitutionMessageTagMemory sequence and its institutional order count, adds the new orders, and tests whether that is greater than 9999. I move both into the Quantities region with their bodies and signatures untouched. The class stays the same, so callers using CommonFunctions.X need no edits. That is also why I don't create a new class.

Both methods have to leave the other file at the same time, or the partial class defines them twice and fails to build. Alongside this, ASMGSMText and RateKeyFunction move out of the Surveillance file in the same way. I still need to check that this file has the usings and access for MemoryManager, InstitutionMessageTagMemory and LINQ. A test should confirm the behaviour is unchanged. In particular, a total of exactly 9999 still passes the check and one more fails it.